Several SignalLab wrapper properties can be set but not read. Examples are SynchronizeType on the generic integer filter and its siblings, border Shape, ClockSource, delay Mode, CoordinateMode and brush styles. Code that copies or inspects these settings, such as copy constructors or snapshotting, cannot see them. Each of these properties should read back the current value whether or not the native object exists yet.

At present the SynchronizeType property here has only a setter. That setter keeps values in __VCL_TMP_Storage__ before the native handle exists, and also while a snapshot is pending. Once there is a handle and no storage, it writes the native "SynchronizeType" integer. Nothing reads the value back, so copying and populating storage cannot get at it. The real-filter sibling works around this by reading base.SynchronizeType. I will add a getter that mirrors the setter's order: storage first, then the native integer through VCL_GetIntegerProperty when Get_Own_Handle() is nonzero, and SynchronizeType.None as the default when neither exists. I prefer this to a Get_SynchronizeType-style native accessor because it matches how the setter chooses where a value lives.

The same getter is needed on the sibling filter classes, on borders, clock, delay and brushes, each with its own default. The real-filter class should then snapshot its own SynchronizeType. The unused usings can go. Tests should check the read-back value before the handle exists, while storage is pending, and with a live handle, and the default when neither storage nor handle exists.